The stream manager exposes a public static host-name lookup that only wraps the ping server, and the Twitch ping reaches into the manager to use it. Host resolution should sit with the code that pings, so the manager keeps to proxy and account work.

For Twitch, the ping takes `stStreamInfo.strUrl` and drops its first seven characters with `Substring(7)`. It then splits the rest on '/' and passes the first part to `RECentralStreamManager.GetHostbyName`. That helper just calls `new CPingServer().GetHostbyName`. It is a one-line pass-through that ties this ping path to the central manager for no reason of its own. I will drop the helper from the manager and have the Twitch case call an unqualified `GetHostbyName`. That name has to resolve here, probably as a member of this class or its base that forwards to `CPingServer`; I need to confirm it exists before building.

The rest of the Twitch call stays as it is: the seven-character prefix strip, taking the first URL segment as the host, port "1935", and the cast of the `TwitchPing` result to `GARVIDEX_LIB_STREAM_ERROR`. Other services are untouched. Any other callers of the manager's `GetHostbyName` would break, so I need to search the project for them and move them over too. A test should check that a Twitch URL still pings the resolved host on "1935", and that the error code comes back unchanged.